The Register wrappers pass their exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier, which no longer fits how the invoke call takes that slot. They should hand it over the way the call expects, so every export builds and still raises native registration failures as managed exceptions.

Right now Register in ColliderArrayWrapperICallExport packs the host pointer and the il2cpp string for assemblyName into a two-slot argument buffer. It calls IL2CPP.il2cpp_runtime_invoke with a zero instance, passing value by ref, then hands value to Il2CppException.RaiseExceptionIfNecessary. The exception slot is written by the native side, not read. I take it that il2cpp_runtime_invoke now declares that parameter as out, which makes the ref call sites fail to match. The fix is to pass value with out. I don't want to add an overload that keeps ref, because that would keep two ways of doing the same thing. The same edit is needed in every generated ICallExport that calls Register: TableToolExport, LayerMaskUtility, TMP_Text, AudioSource3D, MeshColliderData and more. I also want to check any other il2cpp_runtime_invoke callers in the project that still pass ref.

Behaviour should not change. The call stays static with IntPtr.Zero, and the raise check still follows right after. Because the parameter is out, the callee has to assign it on every path, so the local no longer needs to be set beforehand, even if it still is. A test should make Register fail natively and check that a managed Il2CppException is thrown. It should also check that a successful registration throws nothing.